When the main window is minimized and then restored with the tray menu's "Programı Göster" item, it comes back to a normal size but stays missing from the taskbar. Choosing that item should bring the window fully back, taskbar entry included.

Today programıGösterToolStripMenuItem_Click only sets WindowState back to Normal. Minimizing probably switches ShowInTaskbar off somewhere, most likely in a resize or state-change handler, so the window can live in the tray icon. Nothing turns it back on when the user restores from the tray. I need to check how the minimize path toggles the tray icon's visibility, so that restoring does not leave it in a mixed state.

The simplest fix is for the menu handler itself to set ShowInTaskbar to true before restoring WindowState. That keeps the restore logic in the one place the user triggers it, rather than relying on a resize event to infer intent. In the existing form test, I'll minimize the window, pump messages with Application.DoEvents so any minimize handling runs, click the item through the tray's ContextMenuStrip, and assert that ShowInTaskbar is true again. The rest of the test, the "Hakkında" flow, should continue unchanged after that.